Text values written to archive cells do not follow the SIARD escaping convention and do not survive a round trip. A tab is written as "#09", a backslash as "#x5C", quotes and angle brackets as "#x22"-style markers, and significant spaces as "&#x20;". Other SIARD tools will not read these forms, and our own decoder does not turn them back. Decoding also throws away the whole value, returning an empty string, when unescaping fails. Encoded cells should use the standard escapes so that they can be exchanged and restored exactly, and a failed decode should keep the text rather than lose it.

Right now the static constructor fills `CharDictionary` with identity strings for code points up to 0x9F. It then replaces the control ranges 0x00–0x1F and 0x7F–0x9F with "#" plus two hex digits. Quote, ampersand, apostrophe, the angle brackets and backslash become "#x22", "#x26" and so on. `EncodeSiardValue` looks each character up in this table. It starts with `lastCharIsBlank` set to true, so a leading space, any repeated space, and a trailing space (swapped in at `lastBlankPos`) are written as "&#x20;".

`DecodeSiard` reverses some uppercase-X references and "&amp;amp;" and then calls `Regex.Unescape`. `Regex.Unescape` knows nothing about "#09" or "#x5C", so a tab or a backslash in a cell comes back as literal marker text. A real "#09" typed by a user cannot be told apart from an encoded tab. The SIARD form is a backslash-u escape: "\u0009" for a tab, "\u005C" for a backslash, "\u0020" for a significant space. `Regex.Unescape` understands exactly that form, so switching the encoder to it makes the decoder's last step do the real work.

I considered keeping per-character markers for quote, ampersand, apostrophe and angle brackets in the new style. That is not needed: the value goes through an XML writer, and the writer already escapes those five characters. Escaping them here as well only produces forms that other readers will not undo. So those table entries go back to identity. Backslash still needs its own entry, because otherwise a literal backslash followed by "u0009" would be read back as a tab.

The trailing-space swap removes one character and inserts the escape. "\u0020" has the same six-character length as "&#x20;", so the position arithmetic does not change. The `lastBlankPos <= 0` guard also stays as it is. I also want to stop `DecodeSiard` from returning `string.Empty` when anything throws. A dangling backslash in older or hand-made data makes `Regex.Unescape` throw, and dropping the whole cell is worse than returning the text as it stood before unescaping. Archives written with the old "#XX" markers will still decode to marker text. Whether any such archives exist and need migrating probably needs a look. The file header and the summary comments also have to describe escapes instead of character references.

Tests should pin the new encoding and the round trip. A tab should encode to "\u0009", 0x7F to "\u007F", and a backslash to "\u005C". A quote, ampersand and angle bracket should pass through unchanged. "a  b " should become "a \u0020b\u0020", and a single leading space should become "\u0020". Running each of these through `DecodeSiard` should give back the original string. A string ending in a lone backslash should come back from `DecodeSiard` as its input rather than empty, and null should still stay null.